In demo mode, the fake services return API responses whose underlying HTTP response has no request message attached. Any code that looks at the originating request, or that checks success and builds an error from it, probably fails with a null reference instead of behaving as it would against the real backend. Every demo response, whether success, no-content or the "not supported in demo mode" error, should carry a request message, so demo mode goes through the same code paths as live calls.

The demo offer service builds each ApiResponse around a bare HttpResponseMessage that only sets StatusCode: the seller-negotiation read returns 200 with the shared SellerNegotiationDemoData model, the unsupported-feature path returns 400 with an empty string and an ApiException, and OkApiResponse makes a fresh 200 with empty content each time it is read. None of them sets RequestMessage. The exception in the unsupported path already gets a new HttpRequestMessage passed to ApiException.Create, but the response wrapped next to it does not. Anything downstream that reads response.RequestMessage, such as its method or URI, probably for logging or for success checks that build an ApiException from the request, would dereference null. That is the gap.

The fix is to set RequestMessage = new HttpRequestMessage() on every response these demo services create. I keep it inline in the existing initializers rather than sharing one request instance or adding a common factory. OkApiResponse deliberately creates a fresh response per read so nothing is shared between calls, and a shared request object would go against that. In this file the object-initializer form just gains one more member. The other demo services (feedback, account, property, notifications) mostly use the HttpResponseMessage(HttpStatusCode) constructor and need an initializer added. Other demo services probably still need a look for the same pattern.

Status codes, content and error arguments stay the same: 200 with the negotiation model, 400 with an empty string plus the exception, and 204 in the notifications service. A test should create each demo response and assert that RequestMessage is non-null while status and content are unchanged. It should also check that two reads of OkApiResponse give distinct response objects.